The student client no longer compiles against the current Tutor.Logic.Unit.UnitId enum. Many callers still use old member names such as VideoTest, AudioTest, RoomTest and the *UnitId-suffixed ids. Every unit and view model should refer to the enum's real member names, so messages keep going to the right handlers.

This view model's message handler switches on message.UnitId. It updates the video edge server, the audio edge server and the room server through DbHelper, then marks the message Handled. The case labels are UnitId.VideoTest, AudioTest and RoomTest, and these probably no longer exist on the enum. The same drift appears elsewhere: units assign ids like PincodeUnitId and ExerciseUnitId, and another view model uses LivePoll-style names. Each such reference has to move to the current name. In this file that means VideoEdgeServerTestUnit, AudioEdgeServerTestUnit and RoomServerTestUnit.

I am renaming the references and keeping each case body as it is. Adding aliases to the enum would leave two names for one value. The main risk is pairing a case with the wrong member. Video must stay with UpdateVideoEdgeServer, audio with UpdateAudioEdgeServer, and room with UpdateRoomServer, which casts to RoomServerWpf and not EdgeServerWpf. A test should send an EngineTestMessage for each of the three unit ids. It should check that the matching DbHelper update runs and that Handled is set to true.